Serialized PHP strings written by our serializer carry the wrong length prefix whenever a key or value has non-ASCII characters, such as Hebrew text, so PHP's unserialize rejects the output. Deserializing data that falls back to windows-1255 also throws on .NET Core. Both paths need to work with Hebrew and other multibyte content.

In ParseHashtable, string keys and values get their "s:N:" prefix from .Length, which counts UTF-16 chars. PHP's format counts bytes, so any character that encodes to more than one byte makes N too small and unserialize fails. The method already receives the Encoding `enc`, so I'll switch both prefixes to enc.GetByteCount on the exact string being written: the raw key, and the value after optional Base64 encoding. When encodeStringValues is true the value is ASCII, so nothing changes there. The caller also has to write the output with the same `enc`, which I should still check.

In the decode catch block, Encoding.GetEncoding("windows-1255") throws on .NET Core unless the code-pages provider is registered. Registering CodePagesEncodingProvider.Instance just before the call is the smallest fix, and calling it again is harmless. Tests should cover a Hebrew key and value, checking that the byte count matches, plus the windows-1255 fallback path.